If CreateFormWith fails partway, for example because a table or field name does not exist, the Softone form it already created is never disposed. Each failed call leaks a form. A failure should still raise PresentationException, but any form already created should be cleaned up first.

Right now CreateFormWith declares `form` inside the try block. It creates the form through S1EmbeddedForm.CreateForm, then sets each S1Field in array order. If any step throws, the catch wraps the exception in PresentationException. The form is out of scope there and is simply abandoned, and the doc comment admits this. Since it is an embedded form over the Softone library, it probably holds native resources, so leaving it to finalization is not good enough.

I'll hoist `form` above the try, starting as null, and dispose it in the catch before rethrowing. I want the catch and not a finally, because on success the form is returned and the caller owns it. I need the null-conditional because CreateForm itself can throw before anything is assigned. One thing to check is whether Dispose can throw on a half-initialized form. If it did, it would hide the original error, so that still needs a look. The summary comment changes to say the form is disposed. A test should make a field name fail and check that PresentationException is raised and the partially created form ends up disposed.